The long-data table upload in AppCtrl no longer fits the current Network_Library command protocol. The upload still waits for the old reply codes before it sends the 512-byte table and before it reports success. When the connection drops, it also reconnects in the old PT command mode. The upload needs to follow the device's current acknowledgement sequence and reconnect in the same mode as the rest of the app. Until then it can fail or retry for no reason.

Today the upload is a two-step exchange. The first send only announces the table. When the status is 1, the code checks whether returnCode equals ErrorParam.CMD_EXCUTED, and only then does it build the command and send the 512-byte table. Any other code ends the attempt as GET_ERRORCODE. The inner send then treats CMD_SUCCESS as the mark of success. Both reconnect loops call initNetwork with CommandMode.PT, once right away and once after a shutdown and a WAIT_TIME pause. The other AppCtrl classes are moving to the Network_Library naming, where a long transfer is acknowledged with LONG_Receiving_ACK and completed with LONG_Received_Over_ACK, and where reconnection uses CommandMode.Cedia except in getInputType, which reconnects in Compatible mode. This file still uses the older, protocol-specific names, so its handshake and reconnect mode differ from its siblings.

I am keeping the existing structure: the two-stage check, the GET_ERRORCODE fallback for any other code, and the CONNECT_TRIALNUM retry loops. I am swapping only the codes and the mode. I am not loosening the checks to accept several codes, because that would send the table without a clear acknowledgement. I update the comment so it names LONG_Receiving_ACK. A test should confirm that the table is sent only after LONG_Receiving_ACK and that success is reported only on LONG_Received_Over_ACK. It should also confirm that both reconnect paths use Cedia mode. Any other callers that still use PT or the old ErrorParam names need checking.